The match-three test files each carry their own small helpers for the same chores: resolving a service from the active scene's container, reading a UI Text component's string by path, and reading the name of the active UI state. These copies are scattered across test classes. One class reaches into another for them, and some inline the lookups. They drift and make every new test depend on a sibling test class. We want one shared set of these lookups, next to the existing start-up helpers, that every test uses. The behaviour of the tests themselves should not change.

Right now the tutorial tests lean on helpers that live elsewhere. They use `Scene.Resolve<...>()` for `MatchThreeSetting` and `TutorialEndSignal`, which reaches into `MatchThreeTests`, where `Scene` is `FindObjectOfType<SceneContext>().Container`. They also use `Ui` and `Text(...)` from another test class, which reads the `UIModel`'s active state name and a `Text` component's string. Another test class keeps its own private `Text` copy and inlines `Scene.Resolve<UIModel>().activeState.Name`, and `MatchThreeTests` fetches a text component by hand. Every copy does the same thing, so the real need is a single home.

`Start` already offers `Start.Game`, `Start.Project<T>` and the like, so scene resolution, text reading and the UI state belong beside them as `Start.Scene<T>`, `Start.Text` and `Start.UiState`. I considered keeping them as internal statics on `MatchThreeTests`, since that is where `Scene` and `State` sit today. But that keeps every test class coupled to one test class, and the other helpers already live on `Start`. `State` can stay where it is, rewritten over `Start.Scene<GameController>()`. `Drag` moves from the other class into `MatchThreeTests` alongside `Swipe`, which now calls it. The one place that needs the container itself, `ResolveId` with "GoalObjectDespawned", can resolve `DiContainer` through `Start.Scene`. I should check that this returns the scene container and not the project one.

In this file I swap `Scene.Resolve` for `Start.Scene`, and `Ui` and `Text` for `Start.UiState` and `Start.Text`. The other test files need the same swap, and the imports that became unused (`System`, `UnityEngine.UI`) can go. No assertion changes. The existing tests still pin the behaviour: the tutorial masks, the how-to-play texts and UI states, and the out-of-moves flow.